The procedure that returns the GUID of the logged-in user names its output "UserLogin": the public out parameter of execute and executeSubmit, and the internal variable behind it. That is misleading. The value is the user's GUID taken from the session, not a login name. Anyone reading the signature or calling it through named arguments will likely assume they get a login string. Please rename the output to say it is a user GUID, consistently across the class. The values returned by execute and executeUdp should not change.

Today getuserguidloged keeps its result in AV8UserLogin and exposes it through an out parameter called aP0_UserLogin on execute and executeSubmit. A private field with the same name backs executeUdp. In executePrivate, the variable is reset to the empty string and the session is loaded into AV13Session. If gxTpr_Token is not blank after trimming, the variable is set to AV13Session.gxTpr_User.gxTpr_Guid. So the only thing it ever holds is a GUID or the empty string. The name is simply wrong, and it leaks into the public signature.

I want a pure rename to AV8UserGUID and aP0_UserGUID, applied everywhere the old names appear. That covers the two public signatures, the out assignments, executeUdp, executeSubmit's write to the fresh instance, the reset and assignment in executePrivate, initialize, and the field declarations. I'm keeping the AV8 and aP0_ prefixes so the naming stays in line with the rest of the class, for example AV13Session and GXt_SdtSessionSDT1. A partial rename, such as changing only the parameter, would leave the body saying "login" again and invite the same confusion.

Behaviour should be untouched. The token check, the session copy through GXt_SdtSessionSDT1, and the empty-string defaults all stay as they are. executeSubmit has a separate problem: its out value is read from the calling instance rather than from the submitted one. This rename does not address that, and it deserves its own look. The one real compatibility risk is C# named arguments. Any caller that writes aP0_UserLogin: will stop compiling, so I'll search the project for that parameter name and for any reflection-based lookups by name. Documentation or wrappers that describe this output as a login probably need updating too.

For tests, I'll check three things. With a session whose token is non-empty, execute and executeUdp both return the session user's Guid. With a blank or whitespace-only token, both return the empty string. A call that uses the new named parameter compiles and receives the same value.